The Airport model needs more behaviour: surface wind, parking, the taxi network, and runway-direction and runway-choice helpers that callers rely on. Today all of Airport lives in one mapping class. That class cannot be spread across source files, so each addition makes it harder to maintain. The TakeoffRunways and LandingRunways lists are also rebuilt, filtered and sorted on every access, which wastes work when callers use them repeatedly. I want Airport to be extendable the same way Runway and Airway are. The runway lists should keep their current filtering and ordering but stop being recomputed each time. The one-to-many child collections must still map through linq2db as before.

Airport is a single linq2db-mapped class for the "Airports" table. It holds its column properties and a set of one-to-many collections: approach transitions, ATC controllers, final approaches, fuel points, gates, helipads, runways, SID and STAR segments, taxi paths and taxi points. Each collection carries an Association attribute keyed from Id to Airport_Id. At the bottom of the class sit two computed properties, TakeoffRunways and LandingRunways. Each one filters runways to entries whose AptIcao equals the airport's IcaoCode, whose IsClosed equals false, and whose AllowedUsage has the relevant RunwayUsage bit set. It then orders the result by GetUsableLength(), shortest first, and returns a new list. The existing comment already admits that each call builds a fresh list, so lambdas that touch it repeatedly rebuild it every time.

The new work is a second part of Airport. It derives from NotifyPropertyChangedBase and carries cached runway choices: IFR and VFR arrival and departure runways, the pilot's chosen runways, plus takeoff-runway and landing-runway lists. It also adds wind, parking and taxi-route logic. For that part to compile against this one, this declaration has to become partial. Runway gets the same treatment, with its columns in a partial class, and so does Airway.

TakeoffRunways and LandingRunways belong with the cached runway selections, because the other part keeps fields for takeoff and landing runways and a ClearRunwaySelections path that resets them. If the two properties stayed here they would collide with or duplicate the cached versions. So I take them out of this file and let the other part own them. That part must keep exactly the same rule: the IcaoCode match, IsClosed == false, the usage bit test, and ascending usable length. IsClosed is a nullable bool, so a runway with a null IsClosed is currently excluded, and that behaviour should carry over. AllowedUsage is a nullable long, so a null value also fails the bit test and drops out.

For the associations I am dropping Relationship and IsBackReference and keeping ThisKey, OtherKey and CanBeNull. These settings seem to be leftovers that the mapping library probably no longer needs for plain one-to-many collections, and Airway's association gets the same simplification. The key pair is the only part that defines the join, so loading behaviour should stay the same. I still need to check that the linq2db version in use accepts this form and that no code reads those attribute settings. Airway.Segments also gains a setter so that callers can assign the list directly instead of only triggering the lazy DataMgr lookup.

Everything else in this file stays as it is: the columns, the _runways-backed runways property, PreferredApproachesByPrecedence and the IcaoCode-matching helper above the removed block. Callers of TakeoffRunways and LandingRunways have to find them on the other part under the same names. Because the lists will now be cached, I need to make sure ClearRunwaySelections, or the runways setter, invalidates them. Otherwise a reloaded runway list would leave stale choices behind.

Tests should fix the filtering and ordering: closed runways, runways with a null IsClosed, runways from another ICAO and runways lacking the usage bit are all excluded, and the rest come back shortest usable length first. They should also check that repeated access returns consistent results, that clearing the selections recomputes the lists, and that an Airport loaded with LoadWith still fills its runways and gates through the simplified associations.